Combining the MediaPlayer, 3D or WPresentation function button types with other button flags gives wrong results. Their values overlap lower single-bit buttons, so a combined mask reads as buttons nobody pressed. Each button type needs its own distinct bit, like the others.

In ENUM_FUNCTION_BUTTON_TYPE, every member from Function_Button_CD_DVD through Function_Button_Programmable is a single power of two, ending at 0x800. The last three are 5096, 10192 and 20384 in decimal. The summary comment admits that these are not powers of two and overlap other bits when combined. 5096 is 0x13E8, so it sets 0x1000 along with several lower bits, including 0x200 (Play_Pause) and 0x08. The other two are just 5096 shifted left, so they carry the same problem. Any bitwise test or OR against these members is therefore unreliable. The values look like a slip for 4096, 8192 and 16384. I want the next free bits, 0x1000, 0x2000 and 0x4000, and I will drop the comment that documented the flaw.

Other code may hardcode the old decimal numbers, either in comparisons, mapping tables or persisted and wire values. I still need to check and update those, and confirm against the device protocol which values it actually sends. A test should assert that each member is a distinct single bit and that ORing any two can be split back into exactly those two.